Three networking bugs need fixing. A host that fails to start stays in a non-idle state and cannot then join as a client. Connecting to an IP with no reverse DNS entry fails. Commands a host sends on join can reach a client before it reports being connected, with the wrong sender.

When StartHost hits a SocketException, it throws HostErrorExeption but leaves m_connectionType and State as they probably were set earlier in the try. The connection then looks like a half-started host and refuses to connect as a client. I reset both to None before throwing. In Connect, Dns.GetHostEntry(ip) does a reverse lookup when given an address literal, so an IP with no reverse entry breaks the connect. Dns.GetHostAddresses returns a literal as it is and still resolves names, which is all the IPv4 pick needs.

The race comes from m_client.BeginReceive() running as soon as the handlers are attached, before LocalId is set and the connected event fires. A fast welcome gets handled too early. I start receiving after that block, just before OnNeedPlayerPing. Tests should check that State is None after a failed host, that the same object then joins as a client, that connecting to 127.0.0.2 works, and that several joins each get a welcome from 1 after connecting.